In the session's form watcher, the tick handler stores each newly visible form in a local whose name matches the module's Opened list, apart from letter case. VB ignores case, so the two names collide and the code reads ambiguously. I want clearer naming here, with exactly the same runtime behaviour.

VB identifiers are case-insensitive, so the local `opened` in the tick lambda hides the module-level `Opened` collection. That is why the handler has to write `Session.Opened.Add` and `Session.Opened.Last`, while `opened` on the next line means a Form. Behaviour is correct today, but it is easy to misread. If someone drops the `Session.` qualifier, the call would bind to the Form. That would probably fail to compile rather than misbehave, but it is still a trap. I'll rename the local to `newForm`, which says what it is: the first visible form not yet in `seen`. Once the clash is gone, `Opened` can be written unqualified and clearly means the module list. I prefer this to keeping the qualification with a different local name, because the qualification only existed to work around the shadowing.

Nothing else changes. The `seen` bookkeeping, the `MessageBoxForm` check, the Abandon text built from `Opened.Last` and `MessageOf`, and the dequeued handler all stay the same. The closure passed to `Post` still captures the current tick's form. I still need to check that the module has no other member named `newForm` in any casing. Existing tests should pass unchanged: recorded form names, captured messages, and the "unexpected …" abandon message for an unqueued form.